Reading the HER ids from an application receipt fails when the receiver or sender party has no HCP element, or has an HCP with no Inst. Today such a message throws a NullReferenceException instead of returning a result. The comment in the code even records this as known behaviour. These parts are optional in real messages, so callers should get an empty list of ids in that case, not a crash. A missing receiver or sender already gives an empty list, and a missing HCP or Inst should behave the same way.

Both id-reading methods take the party straight from `_appRec`, the receiver in one and the sender in the other, and return early if it is null. After that they dereference `__HCP.__Inst.__DeptCollection` with no checks. Later, when there are no departments, they also read `__HCP.__Inst.__TypeId` to decide whether the Inst id itself is a HER id. A party that lacks HCP, or an HCP that lacks Inst, therefore throws in the first step. The existing comment says so outright.

The code already treats a null department collection as "no departments" and falls through to the Inst check. So the smallest consistent fix is null-conditional access on the chain. Then a missing HCP or Inst just yields a null `orgs`. For the fallback, `__HCP?.__Inst?.__TypeId != null` short-circuits. Once it is true, HCP, Inst and TypeId are all known non-null, so the plain accesses that follow for `__V` and `__Id` are fine. I'd rather do this than add separate early-return guards, because the existing flow already handles the null-orgs case. The same edit goes into both the receiver and the sender method, and the comment is updated to say an empty list comes back.

Tests should cover, for both receiver and sender, an HCP that is null and an Inst that is null, and expect an empty list. They should also pin down that an Inst with a HER TypeId and no departments still returns its id. Departments that have HER ids should still come back as before.